The macro-running wrapper has picked up small readability problems that make it harder to maintain than it needs to be. Several identifiers are misspelled ("seperator", "uniqueRunIdentifer"). The counter that numbers screenshot lines is named "eols", which says nothing about what it counts. A couple of overloads store a result in a temporary only to return it on the next line. The COM interface declaration spells out an attribute in a cluttered way. The goal is clearer, correctly spelled code whose behaviour stays exactly the same, with no public surface changes.

The RunMacro overloads that take a proxy address build their arguments and call the full RunMacro. One stores the result in `var r` and the other in `bool r`, and each then returns it. The temporary adds nothing, so I can return the call directly. The arguments are unchanged: an empty command line or iMacrosCmdLine, false, the proxy, and `ref res` and `out s`. Because of that, the out and ref semantics stay the same.

In the main run path, `seperator` holds the "[EXTRACT]" delimiter used to split `iimGetLastExtract()` output with RemoveEmptyEntries. I only correct the spelling to `separator`. The null/empty guard, the split options, and the comment about indexes shifting relative to TAG lines all stay as they are. MakeScreenshotLine has a private parameter `uniqueRunIdentifer`. Renaming it to `uniqueRunIdentifier` doesn't touch callers, since they pass it positionally. I still want to check whether any caller uses a named argument, because that would break. The SAVEAS string it builds keeps the same pieces in the same order: type, folder with spaces replaced by <SP>, identifier, LNUM, lineStart, extension.

The loop that replaces LNUM in the expanded lines increments a counter named `eols`. That name probably comes from splitting lines on arrEOL just before the loop, but the counter actually counts screenshot lines. The comment above it already says screenshots are numbered from 1 in script order. Renaming it to `screenshotNumber` makes the code agree with that comment. The counter is still incremented before substitution, so numbering still starts at 1. Only lines that contain LNUM advance it.

In the COM interop file, the IApp attribute uses a fully qualified `System.Runtime.InteropServices.TypeLibType` with a `(short)` cast. I can shorten it to `TypeLibType(TypeLibTypeFlags.FOleAutomation | TypeLibTypeFlags.FDispatchable)`, which assumes the InteropServices namespace is already imported, as the other unqualified attributes there suggest. This relies on an attribute constructor that accepts the enum directly. The flags and GUID are identical, so the COM contract shouldn't change, but I'll build it to confirm.

Since nothing here is meant to change behaviour, tests should pin down what already holds. Screenshot lines should come out numbered 1, 2, 3 in script order. Extracted data should split on "[EXTRACT]" with empty entries dropped. A null or empty extract should give an empty array. The proxy overloads should return whatever the underlying RunMacro returns.